The overview tabs (thumbnail, camera, HDR/SDR, all-target and cable-condition) are MCS-only, yet right now they are hidden when the app runs in MCS connection mode and left visible in bridge mode. MCS users lose these tabs, and bridge users see tabs that do not apply to them. This should be the other way round.

Right now the tab setup checks `app.CnsMode == CnsConnectionSetting.CNS_MCS` and, when it matches, collapses `tabOverview`, `tabOverviewCamera` and the other overview tabs, leaving Snap File and Permission. The intent is the opposite. These tabs only make sense when talking to an MCS, so the check is the wrong way round. The fix is to test for `CNS_BRIDGE` instead, and to reword the comment so it says the overview tabs are MCS-only. I am not negating the MCS test, because that would also collapse the tabs for any other connection mode. I still need to check which other values `CnsConnectionSetting` has.

A test should pin down two cases. With `CnsMode` set to bridge, every overview tab is collapsed. With it set to MCS, they stay visible, and Snap File and Permission stay available in both. The `cbEnablePermission.IsEnabled = app.RunAdmin` line just before this check stays as it is. I should also check that `StartPageSelect` can't point at a tab that is collapsed in bridge mode.